The quadratic Bezier mover keeps its normalised 0-to-1 progress in a field called `Runingtime`. The name is misspelled and suggests elapsed time rather than a fraction, which makes the curve formula hard to read. The field should get a clear name, with behaviour left exactly as it is.

The component computes `(tim - Delay) / RunTime` into a private float named `Runingtime` and uses it as t in the standard quadratic Bezier blend: (1−t)²·StartPos + 2t(1−t)·CenterPos + t²·EndPos, written to `transform.localPosition`. The comment above already calls this value the normalised progress t, so the name contradicts its own documentation. It also sits next to `tim`, `RunTime` and `runing`, which are easy to confuse with it. `Progress` says what it is. I could use a local variable instead, since nothing else appears to read it, but keeping it as a field is the smaller, purely cosmetic step. Whether anything else in the file touches it still needs a look before I rename.

Because the field is private, the rename stays inside this class, and the other references need updating together. Serialized data is unaffected because private non-serialized fields are not saved. A test should pin positions at t=0, t=0.5 (0.25·Start + 0.5·Center + 0.25·End, e.g. Delay 1, RunTime 2, tim 2) and t=1, and they should match the current output.